The sample presentation that the tests build has no Flash video on any slide. Because of this, the player's handling of a Flash movie, which has its own play and pause buttons, never gets exercised. The fixture should contain one, so that publishing covers that case.

The fixture builds a presentation slide by slide. Slide 3 (index 3 of Slides) currently holds a small generated bitmap picture and a notes text, and after that the narration MP3 frames are written. Nothing in the deck embeds a ShockwaveFlash control. Any code path that finds a Flash movie and gives it its own play and pause controls in the player therefore never runs in the tests. I'll put the Flash object on the same slide as the picture, at 250,10 and 200 by 150, so it sits beside the 200-wide picture rather than on top of it. Adding a new slide would shift the slide numbers that later assertions probably depend on.

The movie file does not have to be a real FLV. A file named clip.flv in the fixture folder containing the text "FLV" is enough. I'll set the Movie property through the OLEFormat.Object cast to ShockwaveFlash and point it at that file. This needs a reference to the ShockwaveFlashObjects interop, which I still need to check. A test should pin down that the published output includes the clip and that publishing raises no error.